Saving a profile to a destination folder has two problems. The config.dat it writes probably comes out empty or truncated, because the encoded configuration is handed on without being read from its start. The destination paths and the audio file names recorded in audio.xml also depend on backslash-joined strings. They break when the folder path already ends in a separator or uses a different separator, and then the names in audio.xml stop matching the converted files. Saving should always produce a complete config.dat, audio files in the chosen folder, and an audio.xml whose names match those files.

Right now the save path builds every destination by string concatenation: `destfoldername + "\\" + audname` for each audio file, and the same for config.dat and audio.xml. To record names in audio.xml it takes each selected file's full path from `audiofiless_`, splits it on backslash and takes the last piece. That only works when paths use backslashes and the folder has no trailing separator. Otherwise the result can contain a doubled separator, or a "file name" that still carries directory parts. The comment above that block promises a map entry like "My_Walk.wav" for "C:\audio\My Walk.wav", and that is only true under those assumptions.

The config.dat problem is separate and probably worse. `GetConfiguration_().Encode(new_config_data, false)` writes into a fresh MemoryStream and leaves its position at the end. The stream then goes straight to `agps_.ConvertFile`. If ConvertFile reads from the current position, which I expect it does like the FileStream used for audio.xml, it sees nothing. I will seek the stream back to the beginning before handing it over. I prefer that over `ToArray()` and a new stream because it keeps the same call shape.

For the paths I will use `Path.Combine` for all three destinations and `Path.GetFileName` for the six audio.xml updates (Locator, Acknowledgement, Location, Walk, Clearance, Countdown). That is the same rule the download and upload code elsewhere already uses with `Path.GetFileName(...)` and should also move to `Path.Combine`. Using one rule everywhere keeps the name written into audio.xml identical to the `audname` the worker derives from `item.Name`, with spaces turned into underscores. Another option is to keep splitting but on both separator characters. That would copy the framework's own logic and still miss the trailing-separator case in the folder. The slot-selection code that currently cuts the text after "Locator\\" with `IndexOf` has the same weakness and should switch to `Path.GetFileName` as well. The XML helpers that call `doc.Load` may also want reading through `File.ReadAllText`, so the file handle is not held while audio.xml is open for conversion. That still needs a look.

Edge cases: `Path.Combine` drops the folder if the second argument is rooted, but `audname` and the fixed names are bare file names, so this should not happen here. `Path.GetFileName` on a value ending in a separator returns an empty string. The old split gave the same result, so that case does not get worse. The underscore replacement still applies only after the name is extracted, so folder names containing spaces no longer leak into the map.

A test should run a full save into a temporary folder, with tones in each message folder whose names contain spaces. It should then assert three things. config.dat is non-empty and equals the encoded configuration bytes. Each converted audio file sits directly in the folder under its underscored name. Each slot's fullname in audio.xml names exactly that file.